Two things are wrong in the by-question flow. Opening an audit marks the answer as audited straight away, before the user has given or saved anything; the flag should appear only once the audit dialog is saved. On tablets, scanning an item should also show that item's name in the open question view, not only add it to the item list. Phones keep their current behaviour.

The tablet audit test opens the audit with `tap landing_by_question` and `tap control_audit` and then checks that `Answer(app, 21, 201)["audited"]` is true. It never saves, so it passes only because opening the control already writes the flag, probably in the handler that opens the audit. I'll move that write to the save path. The test should first check that `Answer(app, 21, 201)` is null after opening, then type "Yes" into `field_option`, tap `dialog_save`, and check that audited is true. Other tests need to pin down that the kept answers record carries audited after a real audit, and that recording observations never writes "audited" into open-calls.json.

For scanning, the test runs the scan and then calls `app.Screen()` separately. I'll put "screen" into the same `Run` and keep the returned text, so one snapshot backs both checks. The `#0: Orchard Cider 4x440ml` list entry must still be there. The quoted name "Orchard Cider 4x440ml" should appear exactly when `tablet` is true, which proves the tablet pane shows the scanned item and the phone layout does not.